Cancelling a running calculation with the project window shown can hang or fail. The calculation thread writes the closing description ("not successfully completed") into the form's information box while the UI thread is painting or editing it. After a cancel, the program should report each aborted calculation, keep working, and allow a new calculation.

AnalyseBeschreibung currently runs on whatever thread calls it. When a calculation is cancelled or ends, that is the calculation thread. It then appends the log line (the text, " = ", the time and CRLF) to the form's description box and probably shows the message. Meanwhile the form's own thread paints and edits that box. Control.CheckForIllegalCrossThreadCalls is turned off, so nothing catches this. Under Mono's X11 driver, touching a scrolled text box from another thread while the window is shown can hang. The comment I am writing says AnalyseBeschreibungAusfuehrung already deals with this, so I follow its pattern. If Eingabeform.InvokeRequired, I re-invoke the same Sub through Eingabeform.Invoke with the same three arguments and return. Otherwise the body runs as before. Invoke is synchronous, so the calculation thread still waits for the message to be handled before it carries on.

The same problem affects clearing TextBoxALP6 at the start of the calculation in Berechnung, so that clear needs to be marshalled too. The test harness in Hauptfenster should wire the form's ThreadComplete, Load, Resize and Closing handlers so a calculation ends the way it does in the program. I also move Abwarten there so the lateral tests can share it. The test should run and cancel the calculation three times. Each time it should check for exactly one "not successfully completed" message, check that the log line is in TextBoxALP6, and check that PictureIcon6 is enabled again. After that, a normal calculation in sand should still succeed.